Gutter plugins today work out widths and draw lines without being given the view's DPI conversion, so they fall back on a global value. Gutter plugins should size and draw themselves for the DPI of the view that is asking. That way the breakpoint, bookmark and line-number columns scale correctly on high-DPI screens.

The breakpoint gutter plugin implements IGutterPlugin with GetWidth(DocumentView) and RenderLine(document, line, plugin area, full line area, read-only flag, folded lines). Neither call receives a DPI factor. Plugins that need scaling read a global, as the line-number plugin does with GUILayout.DPIPixelToScreenConversion. That value can differ from the DPI of the view being painted. Threading a dpiPixelToScreenConversion float through both interface methods lets the caller supply the correct value per view. That beats each plugin guessing from shared state.

Because the interface is changing, every implementer has to change with it. That covers breakpoints, bookmarks and line numbers, and any others still need a look. The bookmark and line-number plugins also switch their fonts to the DPI-aware font type. At the same time, the plugin type enum moves from positional LEFT/RIGHT values to named kinds, so this plugin reports Breakpoint. A test should pin down that the gutter width scales with the passed conversion and that a null document still reserves no width.